Two problems in the scene setup. The store's pack icons (No Ads, Basic, Value, Mega, Super and Super Saver) are probably not where they should be: the group is placed somewhere and then moved afterwards, rather than having its origin and the icons' height set when it is built. The in-game "Boost" element also does not use the fade duration we want. The icons should appear at the intended spot under the store group, and Boost should fade over 10 seconds.

Right now the store icon group comes from the `Group` helper, which is given a height of -0.87 and the six pack names. Its position is then overwritten with (0.29302, -0.87, 0). I'm not sure how `Group` places its children. If it fixes their positions at creation, then moving the parent afterwards shifts every icon again, and the layout is probably off. I'd rather build the parent with `Obj("StoreIcons", 0.29302f, -0.87f)` and take its transform. Then I loop over the six pack names and create each with `Gui(pack, -0.87f, store.StoreIconGroups)`, so every icon gets its height and parent at the moment it is created. I still need to check that this `Obj` overload sets x and y the way I expect. I also need to check that the three-argument `Gui` parents correctly, and that nothing else relied on a side effect of `Group`. A test should check that all six icons exist under StoreIcons at the intended screen positions.

For Boost, the code adds `_boost` and keeps no reference to it, so the component runs with whatever `FadeTime` it has by default. I'll set `FadeTime` to 10 right where it is added. That keeps the setting next to where the scene is built, and the component's default stays unchanged for any other users. A quick check should confirm that the Boost object ends up with `FadeTime` equal to 10.